The test host lets a tap reach a button in a scene lying under an open popup, so start-up tests get to Top by tapping Ok through whatever popup is showing on top. No player could do that, so these tests prove less than they seem to. Taps should stop at a popup's shield. The start tests should then close the start-up popups the way a player would, with back, before they reach Top and open Setting or the mode buttons.

Today Host.Find searches every scene on the stack, top-most first, and returns the first active component with the name. So "tap Ok" can find an Ok button in a scene under another popup. The start tests rely on this. They wait 3 or 5 seconds, "tap Ok", and expect to be at Top. The notification test shows that more than one popup is up after start: it now needs "back" before "tap Ok". Once Find stops at a scene that has an active Image named "Shield", the Ok button beneath can no longer be reached and these tests break.

I'm making Find honour the shield rather than leaving it open. Letting taps reach through is exactly what hides wrong flows. I'm adding a TestHost.AtTop helper that waits 5 seconds and presses back until the screen starts with "Scenes: Top\n". It gives up after 5 tries so it can't loop forever. GamesTests, TrainingTests and OnlineTests use it too, in place of their own waits.

In this file, the first test keeps its explicit "wait 5", because it checks the start-up sound and login analytics in that output. It then takes one "back" and asserts the screen starts with "Scenes: Top". That pins down only that the screen still begins with "Scenes: Top" after a single back, not that the back closes everything showing. The Setting test and the FirstButton test switch to AtTop, including after Restart. This matters because the popups that come up at start may differ after a restart, and the helper's loop handles either case. The assertions on volumes, language and the FirstButton log stay as they are.